When the player leaves the safe tree on the same frame a patrolling enemy reaches its patrol waypoint, the enemy should start chasing (chaseNav) right away. Today that frame goes wrong instead, so the enemy does not react to the player leaving.

In the patrolNav branch, a new waypoint is chosen whenever navigator.goal is null or navigator.goalReached is true. The choice reads playerControl.safeRegion.nearbyWaypoints, and the comment says this needs safeRegion set. If the player has just left the tree, safeRegion is probably cleared or stale. The lookup then probably fails before the state machine can move to chaseNav on that frame. I will also gate the pick on playerControl.isSafe. When the player is not safe, no new patrol leg is chosen and the transition logic can run. Guarding only against a null safeRegion would be narrower, and a stale region could still leave the enemy on a pointless leg.

While here, the index comes from (int)(Random.value * Length). Random.value can return exactly 1, which gives an index one past the end. Random.Range(0, Length) with ints excludes the upper bound, so it fixes this. The test should put the player back in the tree and wait until the enemy is in patrolNav with nextStep equal to goal. It then puts the enemy on its goal, moves the player out to open ground, runs one frame, and asserts chaseNav.